Damage components leave their "attack" listener registered on the base damage source after they are destroyed. If the registration code runs more than once, the listener is added again. Separately, nothing is notified when a damage calculation begins, so other systems cannot react to the attacker, defender, source and skill at that point.

Right now the component registers OnUpdateBaseDamage on _baseDamage for "attack" whenever _baseDamage is non-null, and it never unregisters. If that method runs again, the same handler is probably stacked and fires several times per attack. Once the component is destroyed, the base damage object still holds a delegate to a dead MonoBehaviour. I'll call RemoveListener just before AddListener, so re-registering can never stack, and I'll add an OnDestroy that removes the listener under the same null check. That approach is simpler than tracking a registered flag. Whether RemoveListener tolerates a handler that was never added still needs a look.

For the calculation hook, I'll broadcast "begincal" through Messenger with attacker, defender, _source and _source.SourceSkillId. It goes after the hit position is set and before the lh/ct flags are computed, so listeners see a populated source. A test should check that one attack invokes the handler once, that destruction detaches it, and that "begincal" fires with those arguments.